The "Ventas por Tipo" report test sets both date pickers by hand, to yesterday and today, before previewing. It should instead run the report the way a clerk does who opens it, ticks "Familia" and previews without touching the dates. That way the test covers the screen's own starting date range.

Today the test opens frmRptVentasXTipo through "Reportes" → "Ventas por Tipo". It writes DateTime.Today.AddDays(-1) into cbxFecha1 and DateTime.Today into cbxFecha2, checks chkFamilia and clicks cmdVistaPreliminar. Writing Value straight into the UltraDateTimeEditor controls means the range the form sets up for itself is never used. The test also never follows the path a real user takes. The commission test is moving the same way: it drops cbxFechaPago and checks fechapagado against current_date. So I am taking the date setup out of this test as well.

The risk is the data. The report must still find the seeded sales when it runs on whatever range the form starts with. I still need to look at how frmRptVentasXTipo sets cbxFecha1 and cbxFecha2 on load. I also need to check whether the seed rows are dated today. If they fall outside that default range, the preview would come up empty and the test would pass without checking anything. After the change, the test should still confirm that previewing with the default dates and Familia checked produces the report with no error.